Edits made on the book info page are lost. When I change a book's title or author and leave the page, the change is not kept. Edits made there should be written back to that book's stored record when the page is left.

Today OnNavigatedTo creates a local BookDataContext and sets DataContext to dc.Books.Where(b => b.BookId == index). That is a query, not a single book, so the tbTitle and tbAuthor bindings probably have no single book to write to. OnNavigatedFrom then calls BookDataContext.UpdateSettings(), which by its name saves settings, not the book. Even if the bindings did reach an entity, the context that tracks it is a local variable that nothing submits. So I'm keeping the context in a field, binding to FirstOrDefault() so the page gets the book itself, and calling dc.SubmitChanges() on the way out. I'm keeping the focus-shuffling trick, because TextBox bindings only push their value on lost focus, and updating its comment to match.

One edge case: if there is no "selectedItem" query value, dc stays null and SubmitChanges would throw. A null guard probably belongs there. An unknown id just leaves the DataContext null, and there is nothing to save. Separately, the unqualified Helpers.SetTransition call needs the WelbeNex.WP7 qualifier, as on the other pages. A test should open a book, change its title and author, leave the page, and then read them back from a fresh context.